The game server does not handle energy the way the client expects. Energy should come back one point every ten minutes after the last point, up to the maximum. A refresh should report the current energy, the milliseconds until the next point (a whole interval when energy is full), and how many energy purchases are left. Each purchase should count that number down from three. A purchase after the third should fail with the client's "no more energy buys" status. Without this, players never regain energy or can buy it without limit.

The client calls refreshEnergy and buyEnergy through ServiceLayer and reads currentEnergy, remainTimeTicks and canPurchaseEnergy from the response. The server has to work these out from the user's Energy and LastEnergy against State.Now. The rule I want: take the whole intervals of 600,000 ms that have passed since LastEnergy, add that many points, and move LastEnergy forward by exactly those intervals, not to now, so the part of an interval already waited is kept. With 5 energy and two intervals plus a second gone, the user should have 7, and the next point should be a little under a full interval away. When energy reaches the cap of 20, the extra time should be dropped. The timer should then show about a full interval, not a stale or negative value, however long the user has been away.

For buying, the reply should give the purchases left after this one: 2, then 1, then 0. Any later buy should return SERVER_NO_BUY_ENERGY_TIME as its status and charge nothing. Each allowed buy should charge diamonds. The test checks that the user ends at 40 diamonds, so the price and the starting diamond amount for a new user both need a look to make that number hold. The purchase count probably needs to live on the user and be reset at some point, such as a new day. That reset still needs a check, but the test does not touch it.

The test should pin down the partial regain and the remaining time, with a small range because the clock moves during the call. It should also cover the cap after a very long absence, the countdown of buys, the refusal of the fourth buy, and the final diamond balance.